The thumbnail code in the series browser casts info.Modality to String before checking it for null or empty, and the code looks as though Modality has some other type. The aim is to drop that cast so the check reads plainly, with no change in behaviour.

The thumbnail path takes frame.Series.InfoEx as an Information and tests String.IsNullOrEmpty((String)info.Modality). Then it uses info.Modality directly as a key into ModalityThumbnailTags, with no cast there. So Modality is probably already typed as string on Information, and the cast does nothing. Dropping it keeps the same compiled meaning for a string property. The null and empty guard is unchanged, and so is the ContainsKey lookup, so a missing modality still skips the tag lookup.

The same cleanup is going in elsewhere. The series info label reads inform.Modality without first casting to SeriesInfoBase, and a string[] cast on myList.ToArray() in the file dialog is going away. I still want to check that Modality is really declared on Information. No new test seems needed beyond the existing thumbnail behaviour for null, empty and known modalities.